The full MyNorvoLor.com sync only works for whichever device is being reviewed in the app, because it is private and always takes App.currentDeviceBeingReviewed. That means it cannot be started from elsewhere or aimed at a specific sensor address, for example by tests or other screens. Separately, syncing a sensor whose data has never been uploaded fails when the summary is built, because the server returns no records. The sync should accept an optional device address, falling back to the reviewed device, and a first upload to an empty server should work.

FullBioSync is a private async method. It sets Bio_DestinationDevice from App.currentDeviceBeingReviewed.Address. Later, when it asks BIO whether the device exists and who owns it, it reads App.currentDeviceBeingReviewed.Address again instead of using that local. I want callers to be able to pass an address. So I am making the method public, adding an optional `string address = null` parameter, and setting Bio_DestinationDevice to `address ?? App.currentDeviceBeingReviewed.Address`. The GetBIODeviceAsync call then has to use Bio_DestinationDevice, otherwise the ownership check would look up a different sensor from the one being synced. Other places in the method may still read currentDeviceBeingReviewed directly (loading local records, for instance), and those still need a look. Defaulting to null keeps every existing caller unchanged.

The second problem comes when the summary is built. minTime is read from NorvoLorRebuildLogBIO[0]. When the server holds nothing for the device, which is exactly the first upload, that index throws. The server's first record should stay the preferred source. When there isn't one, the first local record from NorvoLorRebuildLogBRM is the right fallback. Concatenating the two lists, selecting Unix_Time and taking FirstOrDefault does this in one expression. If both lists are empty, FirstOrDefault yields 0, which converts to the epoch rather than throwing. That is acceptable, since there is then nothing to upload anyway.

Tests should cover three things. Passing an explicit address syncs that sensor even when currentDeviceBeingReviewed is a different device or unset. The device lookup receives the same address. A sync against an empty server with local records completes, and its summary date comes from the first local record. The confirmation dialog at the start still runs, so tests have to answer it.